Several methods in DesktopViewModel use throwaway local names that hide what the values are. These include `p` for the parallel options, `s` for the per-iteration cancellation token, `uploadResult` for what are actually role assignments, `temps`/`temp`/`tempDto` in the role-mapping loop, and `x` for a time-punch detail. Anyone reading or reviewing the sync logic has to trace each variable back to understand it. I want these locals renamed to descriptive names so the code reads clearly. Behaviour, ordering, cancellation handling and error messages must stay exactly as they are.

Today the parallel fetch of 7Shifts user assignments builds a `ParallelOptions` named `p`. It passes that to `Parallel.ForAsync` over `0..Users.Count`, and the lambda receives the iteration token as `s`. That `s` is used both for `ThrowIfCancellationRequested` and as the token handed to `_sevenShiftApp.GetUserListAssignments`. The Obteza path calls `FindRoleAssignmentByAsync` and stores the result in `uploadResult`, though nothing is uploaded; these are role assignments for the company. It then filters them per user into `temps`, iterates `temp`, and maps each to a `RespUserAssignmentRolesItem` called `tempDto`. Later, the time-punch loop walks `item.Details` with `x`. None of these names says what the value is, and `uploadResult` actively misleads.

The need is readability only, so I'm doing a pure local rename. I'll use `parallelOptions` and `cancellationToken` in the parallel block. `cancellationToken` is fine inside that lambda because the enclosing method's parameter is `token`, so nothing is shadowed. The last hunk already uses a `cancellationToken` in its own scope, and that's a separate method. In the Obteza method I'll use `roleAssignments`, `userRoleAssignments`, `roleAssignment` and `role`, which match the types `EmployeeRoleAssignmentExtendDto` and `RespUserAssignmentRolesItem`. In the punch loop, `detail` fits since it iterates `Details`. I considered restructuring things too, such as replacing the manual lock on `UserListAssignments` or turning the nested loops into LINQ. That would change behaviour or ordering, so I'm keeping this strictly to names.

Edge cases are about scoping. The lambda's token must still be the one passed to `GetUserListAssignments`, not the outer `token`. They differ, because `Parallel.ForAsync` supplies its own linked token. So I have to rename consistently within the lambda and not collapse it into `token`. I also need to check that `role` and `detail` don't collide with other locals in their methods. The compiler will flag any duplicate, but not a silent capture of an outer variable with the same name, so I'll look at the surrounding method bodies.

Nothing outside these methods should need to change, since these are all locals. The comments about completion order and one entry per user stay true as-is. The Chinese exception message and the `lock (UserListAssignments)` block remain untouched.

A test would pin down existing behaviour rather than anything new. With mocked apps, the Obteza path should produce one `UserListAssignments` entry per user, with Roles containing exactly the assignments whose `EmployeeId` matches. The 7Shifts path should pass the iteration's cancellation token through to `GetUserListAssignments` and stop when it is cancelled. Time punches should be added for every detail in order.